Static trap charge animations play wrong: while a static trap is charging, the frame passed to its "Charge" animation comes out negative instead of rising from start to finish. The animation should track the charge so players can see it build toward the trap turning on.

Static slot i counts STimer[i] down. It charges while the timer is between SIntervals[i, 2] (the chargeOn time) and SIntervals[i, 1] (the on time). The draw code computes the charge frame as (STimer[i] - SIntervals[i,2]) / (SIntervals[i,2] - SIntervals[i,1]). The numerator is zero or below for the whole charge and gets more negative as the timer falls, so the frame runs from 0 toward -1. It should run toward 1. The sign of the numerator is backwards.

I am swapping the terms to SIntervals[i,2] - STimer[i] and leaving the denominator as it is. This keeps the same normalisation by the gap between the second and third interval values. The frame now starts at 0 when charging begins and nears 1 as the timer approaches the on time. I am also updating the comment above it to give the new formula. A zero gap, where chargeOn equals the on time, would still divide by zero, so I should check whether any configuration allows that. A test should set known intervals and check that the frame is 0 at the start of the charge, about 0.5 at the midpoint, and close to 1 just before the trap turns on.